The .NET attribute classes generated for Checker Framework type-qualifier annotations, such as PolyTaintedAttribute, declare an AttributeUsage with no valid targets, so C# code cannot apply them anywhere. They should be usable on generic type parameters, so the annotations can be expressed from .NET code.

PolyTaintedAttribute currently passes default(global::System.AttributeTargets) to AttributeUsage, which is the value zero. That is no target at all, so the compiler rejects the attribute wherever it is placed. Sibling classes do the same with AttributeUsage(0), for example LuminanceAttribute and UnknownValAttribute. The Checker Framework qualifiers are probably Java type-use or type-parameter annotations, and .NET has no type-use target. The nearest equivalent .NET target is AttributeTargets.GenericParameter, so I'm mapping to that rather than leaving the value empty.

I'm keeping Inherited = true and AllowMultiple = false as they are. The Implements and Modifiers attributes also stay the same. The same edit has to go into every qualifier attribute class, including the mPERs, UI and GTENegativeOne ones. Some of those files use the positional AttributeUsage(0) form and need their own fix. A test should read the AttributeUsageAttribute on PolyTaintedAttribute and assert that ValidOn equals GenericParameter. It should also check that applying the attribute to a type parameter compiles.